After an exercise is picked from the exercise popup list, the hidden dropdown keeps the keyboard under Mono. Arrow keys then no longer adjust the tempo, and the adjusted BPM is not saved when the window closes. Keys should work again right after a pick.

Today the Picked handler calls dd.Close(), then PickExercise, then sets ActiveControl = null. Under Mono, calling Close() from code leaves the hidden dropdown, which is later disposed, holding the keyboard. Clearing ActiveControl also leaves focus in the hidden list. So an Up key after a pick never reaches the window. I'll close the dropdown the way Escape does, by sending a WM_KEYDOWN Escape message through PreProcessMessage. After that I move focus explicitly to exRow instead of relying on null. I'm not filing this as a Mono bug and leaving it, because users hit it directly.

To pin this down in a test, the focus handling has to be exercised inside a real message loop, the way Program.Main runs it. So the test helper gets a method that runs the form with Application.Run. It fires queued steps one per timer tick, and the last step closes the form. The test opens the popup and clicks "Shared", then checks BPM 123. Next it sends an Up key via xdotool and closes the window. Finally it asserts that settings.ini contains bpm=124.